The command-line renderer hands each name=value argument to the main report if that report declares the parameter, and otherwise to the frame. A parameter that both declare, such as a font setting, never reaches the frame. A frame parameter given before --frame on the command line fails with "no parameter". Every parameter should reach whichever of the two declare it, whatever the argument order, so a framed render matches what the user asked for.

Right now the argument loop splits each non-option argument on the first '=' and calls SetParameter at once. It picks the report when report.ReportParameters[name] is non-null and the frame otherwise. That causes two faults. First, the choice is either/or, so a name declared by both only ever sets the report's value and the frame keeps its default. Second, frame is still null until --frame has been parsed, so a frame-only parameter written earlier goes to a null report. The ?. inside SetParameter then turns that into the "no parameter" exception even though the frame does declare it.

I'll collect the split pairs during the loop and resolve them only after all arguments are read, when both report and frame are known. For each pair I take every non-null one of { report, frame } that declares the name and set it on each. The "no parameter" error is still thrown, now only when neither declares the name. Since lookup moves to the caller, SetParameter can take the ReportParameter itself. A bare name with no '=' still passes null text, as it did before. Tests should pin down three things: a shared parameter lands on both report and frame, a frame parameter given before --frame is accepted, and an unknown name still fails with "no parameter <name>".